Summoning a single weapon skin leaves the hero's own weapon skin list unchanged. The reply holds exactly one skin, and the hero's list is only refreshed when more than one skin arrives. The hero should show the skin just summoned right away, without waiting for a later full reload.

The skin-list handler stores every incoming skin in _heroWeaponSkinList. After that it refreshes the hero only when list.Count > 1, so a one-skin reply, which is what a summon from Skin_ContentPage.OnClickSummon returns, never reaches heroInfoData._weaponSkinList. The condition becomes list.Count >= 1. With that condition, a reply with one skin for a hero that is not loaded now reaches GetHeroInfoData, so I return early when it gives back null. SetUseWeaponSkin also runs before _weaponSkinList is reassigned. That looks backwards: it probably reads the stale list. I move it after the reassignment and fix the comment to match. The handler still takes heroNo from the last skin enumerated, and I leave that as it is.

The test sends a HeroWeaponSkinSummon reply with one HeroWeaponSkinList row for skin 803. It asserts that the hero's _weaponSkinList then holds just that one skin.